The tests assert reject and error codes as bare numbers such as 7404, 7408 and 7506. A reader cannot tell which failure each number means. The tests should name the codes symbolically, so their intent is readable and they keep in step with the library's definitions.

In this validator test, ValidateForOpen is checked against 7404 for a malformed _VendorInfoExtended and 7408 for a bad _HostPort. ValidateForTransferAmount is checked against 7506 for a non-numeric OperID. Nothing but a comment and the variable names hints at what those numbers stand for. If a code's value ever moved, the test would fail with no clue why. The library probably already names these codes in MethodReject, so the tests should use PROPERTY_VENDOR_INFO_EXTENDED, PROPERTY_HOST_PORT and ARG_INVALID_OPERID directly rather than define local constants of their own.

The sibling tests need the same treatment. That means MethodRejectCode checks, BaxiErrorEventArgs error codes via Error, and raw frame bytes like 'I' and 'S' via DFS13Message.Cmd. The values must stay identical, because this is a readability change and not a behavioural one. I should still confirm that each constant equals the number it replaces, for example that ARG_INVALID_OPERID is 7506. Then the assertions pin exactly the same outcomes as before.